Values passed to command-line switches come out wrong: the step meant only to drop enclosing quotes (" or ') wipes the value instead of unwrapping it, so settings reach the program empty or mangled. Each switch should keep its text, minus any surrounding quotes.

The parser stores a switch's value in two places. One is Parts[0], for a value that follows its switch as a separate token. The other is Parts[2], for the inline form. Both pass the value through Remover.Replace with an empty replacement string before adding it to Parameters. I don't have the Remover pattern in front of me here, but the fix assumes it matches the whole value and captures the inner text in group 1, minus the quotes. If so, replacing with "" throws away the part we want. The smallest fix is to replace with "$1", so the match becomes just its inner text. That keeps the existing regex and avoids writing separate trimming code. I should check that the pattern really has exactly one capture group holding the unquoted text. Otherwise "$1" gives the wrong result.

Both call sites need the same change. Only the first occurrence of a switch is stored, and that rule stays as it is. Tests should cover "value" and 'value' becoming value, unquoted text staying unchanged, quotes inside the text being kept, an empty quoted value, and both the separate and inline forms.